In the hand-driven trajectory demo, a mouse click sometimes does nothing: the ball only launches if the click lands on a frame that also runs a physics step. After a launch, the ball also does not follow its preview line. The line itself keeps leftover points at the origin past where the path drops below the floor. Clicks should always launch the ball, the ball should travel along the drawn path, and the line should end where the path ends.

FixedUpdate calls Input.GetMouseButtonDown(0) directly. That value is only true for the one rendered frame of the press. On a frame where no fixed step runs, FixedUpdate never sees it, and the tap is lost. The fix I prefer is to read the press in Update, store it in a bool, and have FixedUpdate consume it once and clear it. Moving the whole launch into Update would mix physics with frame timing, so I don't want that. The sibling simulations share the same flaw and should get the same latch treatment. That includes the O-key redraw in the fourth one.

On launch the code writes the result to both rb.velocity and the script's own velocity field. Once stop is true, the manual step also advances the ball from that field, so the ball is probably being moved twice and drifts off the predicted line. I will set only the velocity field and let the hand-driven step be the sole mover.

GetPositions fills the positions array and returns counter, but it never tells the LineRenderer how many points are valid. The line therefore keeps its old count, and the unfilled slots sit at the origin. Setting line.positionCount to counter before returning fixes that, and I'll note it in the summary. A test should check three things. The last line point lies beyond an early point rather than back at zero. Shortly after a tap made on a frame with no fixed step, the ball's z sits between the path's first and last points. Later, every ball has moved forward.